The licence checking module uses a `Branding.Defaults` member whose name is unclear and says nothing about its purpose. This makes the module hard to read and maintain. It should refer to that default by a clear, descriptive name, with its behaviour unchanged.

Today the module builds a `validKeys` array in two places: once before a loop over `index`, and once as a local `Dim` before a loop over `n`. Both arrays hold `HWID`, then `Branding.Defaults.kAHIS6WXPR`, then `Branding.Defaults.EmptyValue`. The middle entry's name is opaque, so a reader cannot tell what it is. I want both arrays to use a readable member of `Branding.Defaults` instead. Probably that member holds the same value under a new name, and this needs checking there. Both arrays must change together. If only one changes, the two comparison loops read differently, or the module stops compiling once the old name is gone.

I keep the order and the count of entries exactly as they are, and I leave the comparison logic alone. This is only a naming change, not a change in behaviour. Other code that still uses the old member needs a look. The same goes for places that call `IniNative` by an older method name, since one caller now uses `ReadIniValue`. The new host tests build against this project, so they are probably the first thing to break if a rename is missed. A test should confirm that the project builds and that the licence module's results match what they were before.